The shift read model defaults its shift type to a value the ShiftType enum does not define (it only has Fixed and Flexitime), and its paid-break threshold basis default needs the same check. Shifts that omit these fields should read as an ordinary "Normal" shift with a fixed-duration threshold.

ShiftForGet initialises ShiftType to ShiftType.Clock, but the enum only declares Fixed and Flexitime, so that default does not resolve. The PaidBreakThresholdBasis initializer points at Duration, and I probably want FixedDuration there; I still need to check that enum's members. The XML comments stress that System.Text.Json keeps initializers when a payload omits a property, so these defaults are what clients actually see. I could drop the initializer and rely on default(ShiftType), but that silently gives Fixed. Reusing Flexitime would also be wrong. So I am adding Normal as an explicit member at the end of the enum. Putting it last keeps Fixed at 0 and Flexitime at 1, so stored or numeric values do not shift.

The comment under PaidBreakThresholdBasis still says "Duration basis". It needs a look so it matches the new name. Other places that still use Clock or Duration need to be found too, such as mappings, validators and seed data. The enum is serialized through JsonStringEnumConverter, so clients will see the literal "Normal". Tests should deserialize a payload that omits both properties and assert ShiftType.Normal and PaidBreakThresholdBasis.FixedDuration. They should also round-trip ShiftType as the string "Normal", and confirm that the numeric values of Fixed and Flexitime are unchanged.